The time-zone detection code in the SELVARIA.Core namespace stores the computed UTC offset in a variable named `num`. The name says nothing about what the value is. Readers have to follow the arithmetic to see that it holds whole hours from UTC. The variable should be renamed to describe its meaning, and behaviour should stay exactly the same.

The routine subtracts DateTime.UtcNow from DateTime.Now and rounds the total hours with Convert.ToInt32. It logs the result, removes one hour if IsDaylightSavingTime reports summer time, and logs again. It then casts the value to LocalTimeZone when it lies between -10 and -4 inclusive. Otherwise it assigns LocalTimeZone.Other. The comments already talk about offsets, and the log lines print "UTC Offset = {0}", but the local is `num`. That gap between the prose and the code is the only problem here.

I'm renaming the variable to `utcOffset` in every place it appears: the declaration, both log arguments, the decrement, the range check and the cast. I'm not changing the rounding, the daylight-saving adjustment, the bounds or the log text, so the logic and its output stay the same. The variable is local to this block, so nothing outside it needs to change. No new test is needed, since behaviour is identical, but existing time-zone tests should still pass, and the code should still compile.